When the setup-by-channel-label screen or the setup wizard applies proposed channel settings, it builds a whole channel-setup confirmation dialog view model just to run its Yes command. That sets the dialog's Applied flag and calls Dispose on a dialog nobody shows. These callers should be able to apply proposed channel settings to the scope model directly, without a throwaway dialog.

Right now ChannelSetupViewModel's Yes command loops over Items and calls ApplyTo on the model channel whose Name matches each item's ChannelName. Then it sets Applied and calls Dispose. The label-based setup and the setup wizard both need only that loop. To get it they construct the view model and execute Yes, so they also trigger Applied and Dispose on an object that is never displayed. Whatever else the constructor wires up for a real dialog probably gets set up and torn down for nothing too.

I'll pull the loop into an internal static Apply that takes a ScopeModel and an enumerable of ChannelItemViewModel. Yes will call it with its own Items. Both callers switch to calling it directly. A static method keeps the two callers from needing an instance or the dialog's lifecycle. First still throws when no channel name matches, same as before. Tests should check that Apply updates the matching channels, and that Yes still sets Applied.